The code is cluttered with explicit casts the compiler does not need, such as a nullable cast on a null branch in the distance note logic. These casts make lines harder to read. They should go wherever they add nothing, and the dialog must behave exactly as it does today.

Today the distance is computed with a conditional whose null branch is cast to double?. The other branch calls distanceLookup(lane, position), and the comment describes a lookup that can yield no distance. So that call probably already returns double?, which makes the conditional double? without the cast. I need to confirm this from the delegate's declared type. Because the result is assigned to var, there is no target type to fall back on. If the lookup returned plain double, dropping the cast would stop the code from compiling. It would not change behaviour silently. The same cleanup runs through the other files: lambda casts to Func, IEnumerable casts, double widening and object boxing casts.

Short-circuiting stays as it is. The lookup is still called only when it exists and TryUpdateValue parses the position; otherwise distance is null. A test should pin down the three distanceInfo.Text outcomes: empty with no lookup, the formatted number when a distance comes back, and the fixed message when it does not.